The dimension filter entity stores its filter kind with a shared enum from the core library, so the database model depends on core types. Dimension filter kinds should be defined in the database models' own enum namespace, with existing stored filters and the "not yet set" check behaving as before.

Today `DimensionFilter.Type` is typed as `FilterType` from `ZaldeTec.Core.Enums`. `IsDeleted` compares against `FilterType.UserValue`: a filter counts as not set when `Values` is null or empty and the type is `UserValue`. I want the entity to use an enum of its own under `ZaldeTec.Database.Models.Enums`, next to the other database-side enums. I will give it the kinds the doc comment lists: NumericNotNull, DateTimeNotNull, NumericCondition, DateTimeCondition, StringCondition, UserValue and Value. I retype the property and the `IsDeleted` comparison rather than keeping an alias to the core enum. That way the persistence model stops relying on core types. I still need to check whether `ZaldeTec.Core.Enums` is used anywhere else in this file.

The main risk is the stored data. The column probably holds the enum's underlying number, so every member of the new enum must keep exactly the same numeric value as in `FilterType`. If not, existing rows are read back as the wrong kind, or I need a migration. Callers that build or read dimension filters need the new namespace imported, and code that converts between the two enums still needs checking. A test should pin the numeric value of each member against the old enum. It should also check that `IsDeleted` is true only for `UserValue` with null or empty `Values`.